The drawing code for entities and for the system title still uses bare numbers in its switches: 2, 3 and 4 for bodies, and 3 for a system type. The same 3 means a planet in one switch and a wormhole system in the other, so a reader has to hold both meanings in mind. The code also repeats the degree-to-radian factor inline and has casts that add nothing. I want these spots to read by meaning, matching the code that already uses named entity types, while everything on screen stays exactly the same.

The entity switch in this drawing routine is half-named already. Ships, whales, and presumably the worm case are matched through `Constant` names. Moons, planets and gas giants still use 2, 3 and 4. Further down, the switch that builds the system title matches system type 3 for the wormhole text, next to 7 for the nebula. So the digit 3 appears in two switches about a hundred lines apart and means two unrelated things. That is the real hazard: someone editing planet drawing could easily think they are in the wormhole path. I want the body cases to use `ENTITY_MOON`, `ENTITY_PLANET` and `ENTITY_GAS_GIANT`, and the title case to use `SYSTEM_WORMHOLE`. That matches how the other drawing and map files are being brought in line.

Because these are `case` labels, the names have to be compile-time constants, not static readonly fields. It is worth confirming they are declared `const` with the values 2, 3, 4 and 3. A wrong value would not fail the build unless it collided with another label. It would just send a body down the wrong branch, or show the default title for a wormhole.

The sine offsets for the worm and whale segments each compute `Math.PI / 180` inline, six times in this routine alone. I want one named degree-to-radian factor instead. There is a subtle edge here. Each result is cast to int after adding 0.5, so a value sitting on a rounding boundary could shift a segment by a cell if the named factor differs from `Math.PI / 180` in the last bit. Defining it as exactly that expression keeps the double identical. A hand-typed decimal literal might not.

The `(short)15` casts on `DrawCircle` and `DrawCharacter` are redundant. An in-range constant int converts to short implicitly, so dropping them changes nothing at runtime. I'll leave the `GameState.flash ? (short)3 : (short)9` ternary alone. Its arms need a common type, and the casts there are doing work.

I am not touching the `lit` condition at the top. It still checks system types 1, 7 and 3 as literals. The parallel `inSpace` check elsewhere is moving to `SYSTEM_WORMHOLE`, so this one is probably worth aligning in a follow-up. For now I'm keeping this pass to the switch labels, the angle factor and the casts. Other files in the same sweep get the same treatment: the pirate line check, the worm and whale interactions, and the map-size switch. Any other place that switches on body types by number still needs a look, so the names are used consistently.

A test should show that nothing visible moves. For each of moon, planet and gas giant, in both a lit system and a system where `lit` is false, the same sphere or filled circle calls should come out with the same colours and radii as before. The gas giant ring should still be drawn. Wormhole systems should still show the name plus the "wormHole" text. The worm and whale segment y-positions for a spread of `wormAngle` and `wormHoleAngle` values should match the old `Math.PI / 180` results exactly, including the truncation toward zero for negative offsets. A small check asserting the constants' numeric values would catch a mistyped definition early.